Saving the company details (Arabic and English names, two phones, fax, Arabic and English addresses, logo path) fails whenever any of those values is null, for example when a field is left blank or no logo is chosen. The save should succeed, and a missing value should be stored as an empty string. That way users can record partial company information without the operation erroring out.

The code builds a SqlCommand and adds eight string parameters, @ArName through @Logo, assigning each one's Value straight from the corresponding variable. ADO.NET treats a parameter whose Value is a CLR null as not supplied. SQL Server then rejects the command, saying the parameterized query expects a parameter that was not provided. So any caller passing a null name, phone, fax, address, or sLogoPath makes the whole save throw. The logo path is probably the most common case, since it is null whenever no image is picked.

The fix is to coalesce each value to string.Empty at the point of assignment. The obvious alternative is DBNull.Value, which would write real NULLs. I prefer empty strings because the target columns may well be NOT NULL. Code that later reads these fields back probably also expects strings rather than DBNull, though both points still need a check. Coalescing here covers every caller at once, without guarding each call site. Empty or whitespace strings already passed in are unchanged. A test should save with each field null, and with all of them null, then assert that no exception is thrown and the stored values are empty strings. It should also confirm that non-null values are stored exactly as given.